When two people settle the same shipped boxes at about the same moment on the sign-box settlement page, both batches can go through. Each creates its own transfer-fee charge on the customer's balance, so the customer is billed twice for the same boxes. Settlement should be all-or-nothing per box: if any box in the batch has already been settled by the time the batch is saved, the whole batch must be refused with a clear "already settled" error. No charge and no settled flags may be written for it. Normal single settlements should behave as they do now.

Today the handler walks the repeater rows. For each ticked box it sets `SettlementOn`, `SettlementByName` and the related fields on the `StockOutBoxes2Settlements` entity in memory and counts it. It then calls `customerBalance.CreateRecharge` for the summed `totalAmount` and does a single `context.SaveChanges()`. If that save writes anything, it looks up the saved balance row by `SerialNo` and links the `BalanceItemDetail` rows to its `ChargeId`. It then rebinds page 0 and shows "结算成功！". Nothing between reading the boxes and saving them confirms that another request has not settled the same boxes in the meantime.

That gap is the cause. Two users can load the page, tick the same box and submit. Each request sees the box as unsettled when it builds its changes, and each save succeeds. The last writer overwrites the settlement fields, but both recharges exist, so the balance is charged twice. Any check made earlier in the loop does not help, because the window lies between that check and the save.

I want the check and the write to be one unit. While the loop runs I collect the `uid` of every box I mark settled. Just before saving I open a transaction on `context.Database` at `IsolationLevel.Serializable`. Inside it I query the database for any of those ids whose `SettlementOn` is already non-null. The query reads the stored rows, not my pending in-memory changes, so it sees only settlements that other requests have committed. If it finds one, I throw "该箱子已经结算，请勿重复结算", and the transaction is disposed uncommitted and rolls back with nothing written. Otherwise I save and commit. Serializable holds locks on the rows read until commit, so two overlapping batches cannot both pass the check and both write. The second one blocks, or the database picks one as a deadlock victim. Either way only one batch is saved. Another option is a concurrency token on the settlement entity or a conditional update statement. Both would need schema or mapping changes, while the transaction fits inside this method.

The commit happens only when `SaveChanges()` returns more than zero. If nothing was written, the transaction is disposed uncommitted, and the success message and rebind are still skipped, as before. The step that links `BalanceItemDetail` rows runs after the commit with its own `SaveChanges`. It stays in its try/catch that only logs a fatal trace, so a failure there still leaves the settlement and charge in place and reports success, as now. The comment claiming the batch "throws when nothing is ticked" means `settledIds` should never be empty when the check runs.

Other things need a look. `IsolationLevel` needs `System.Data` imported in this file. The thrown exception, and a possible deadlock exception from the losing request, are probably caught by an outer handler that shows a message. I need to confirm the user sees something sensible there rather than an unhandled error. I should also confirm that `CreateRecharge` only stages its row on `context` and does not save on its own, or it would escape the transaction.

Tests should cover three cases. First, a normal batch still creates exactly one recharge, marks every ticked box settled and links the item details. Second, a batch containing a box whose `SettlementOn` was set in the database after the page loaded is refused, with no recharge row and no changed settlement fields. Third, two concurrent submissions of the same box produce exactly one recharge and one set of settlement fields, and the other request fails with nothing saved.